The main page's diagnostics and performance screens no longer build against the current models and services, and they do not build at all for non-Windows targets. The download-failure rows, the performance summary rows, the document readiness count, and the "Output dry run" and "Compact queue" actions all refer to members that no longer exist. The dialog wait loop also relies on a WinUI-only type. The app needs to compile on every target again, and the diagnostics screen should keep working with the data that is actually available. The Compact queue action should report how many duplicate items it removed.

The diagnostics builder reads download failures through `OriginalFileName`, `FailureCount`, `NextAttemptUtc` and `LastFailedAtUtc`. The failure record `_cloudSync.DownloadFailures` now exposes `FileName`, `Attempts`, `NextRetryAt` and `Revision` instead. The performance summary row asks for `MaximumMilliseconds`, `Samples` and `LastEndedAt`. The summary type now carries an average, a `P95Milliseconds` and a `Count`. The performance report counts ready documents with `DocumentStatus.Ready`, but the enum member is `ReadyToSign`. Each of these fails to compile, so I am aligning the code with the current shapes rather than adding the old members back to the models.

For the summary row I will show average, P95 and sample count, and I will drop the "Last" timestamp. The summary no longer has a last-ended value, and P95 is a more useful figure than a single maximum. I will round P95 the same way as the average so the two numbers read consistently. For download failures I will keep the "Attempts / Retry after / Last seen" layout. The third slot can only take `Revision` now, because I cannot find a last-failed timestamp on the record. That label probably needs a second look so it matches what it shows.

The actions list calls `RunOutputDryRunAsync(default)`, but the method now takes no arguments. It also calls `CleanUpQueueAsync` with a `NavigateToWithCleanup` callback, and neither of those resolves any more. Rather than bring back that cleanup-and-navigate path, I will have "Compact queue" call `_sync.CompactPendingAsync()`. It will write the number of removed duplicates into `MessageLabel`, then pop the modal and reopen diagnostics so the queue rows refresh. Reopening the page is simpler than patching the list in place, and the counts then come from the same builder as before.

The "Test signature pad" and test-PDF entries use `SignaturePage` and a preview call whose vocabulary belongs to another class. Rewriting them is not part of getting the build back. I will wrap that block in `#if FOREIGN_FRAGMENT` with a short comment, so the build skips it and the code stays easy to find. The entries after it, such as "Clear preview cache", remain in the list.

The dialog wait loop pattern-matches `Microsoft.UI.Xaml.FrameworkElement` to make sure a `XamlRoot` exists before it shows anything. That type exists only on Windows. I will guard the check with `#if WINDOWS` and keep it unchanged there. On other platforms the loop will proceed once `page.Handler` is non-null, which is the closest equivalent readiness signal. The other partial file needs its `Microsoft.UI.Text` using guarded in the same way, and `SettingsPage`'s native button alignment hook needs the same treatment. The remaining page code also has to follow the model renames: `WorkflowOrder`, `CreatedAt`, `DocumentStatus.Synced`, and the `DocumentListItem` constructor.

For verification, the first thing is that the app compiles for both a Windows and a non-Windows target. Beyond that, tests should check that `CompactPendingAsync` removes duplicate pending items and returns the count that the message displays. They should also check that the performance summary exposes the average, P95 and count values the row depends on. The UI wiring itself is hard to unit-test, so I will check the diagnostics page by hand, with one failed download and some performance samples present.